The RINEX converter panel has no general way to show a piece of content, such as a picker or a small sub-dialog, as a modal step inside itself and get back the value that content reports. Its only inline modal is the hard-wired conversion-result message. On hosts that cannot open separate windows, such steps need to appear over the panel and hand their result back to the caller. The overlay must be gone before the caller carries on. The file should also drop an unused `using` and still find theme brushes once that `using` is gone.

Today the dialog opens a separate `Window` for the output-folder prompt. `ShowCustomConversionMessageAsync` builds its own inline overlay. That method makes a `Grid` across every row of `RootGrid`, paints it with the theme surface brush when `TryFindResource` finds one, and waits on a non-generic `TaskCompletionSource` made with `RunContinuationsAsynchronously`, so the caller does not resume inside the close button's click handler. That pattern is tied to one message. Nothing in the class can host arbitrary content and return a typed value from it.

I want a generic helper that takes a title, a content control, and a pair of subscribe and unsubscribe delegates for the content's close event. It shows the content in an overlay and returns `Task<T?>`. The delegate pair keeps the helper independent of any one view model's event, and the caller decides what `T` is. The panel and window host helpers that `GnssNetworkDialog` and `CustomPickerPanelHost` are gaining use the same shape, so the callers stay consistent. I am not adding a window variant here. The point is the no-window case, and the existing window path is left as it is. The helper reuses the parts of the message overlay: the full-row-span `Grid`, the surface brush, and a centered `Border` with the "floatingActionCard" class, capped at 920 wide and 600 high. Inside the border goes a `DockPanel` with a wrapping "panelTitle" text docked on top and the content filling the rest.

On ordering, I remove the overlay inside the close callback, before `TrySetResult`, rather than in a `finally` as `GnssNetworkDialog` does. Combined with asynchronous continuations, this means the overlay is already gone when the awaiting code runs, so a follow-up dialog never stacks on a stale one. The unsubscribe still belongs in `finally`, so the handler is detached even if the await ends abnormally. A second close report is harmless, because `TrySetResult` ignores it and removing an already-removed child does nothing. I subscribe before adding the overlay so an early close is not lost. The helper has no cancellation path, so a content control that never raises its close event leaves the overlay up. That is acceptable for now.

The `using GalriNor.App.Services.Ui` line appears unused, so I am dropping it. The unqualified `TryFindResource` calls probably resolved through something in that namespace. Calling it as `this.TryFindResource` binds to Avalonia's resource lookup on the control instead, so I qualify every call site: the output-folder window background, the existing message overlay, and the new helper. The other files are tidying their usings at the same time. I still need to build and confirm that nothing else here relied on the removed namespace.

A test should check four things. The awaited value equals what the content reports. The overlay is no longer in `RootGrid.Children` when the await resumes. The close handler has been unsubscribed afterwards. A second close is ignored. It should also confirm the overlay spans all rows, and that without the theme resource it still shows, just without a background.